When a player does a gacha pull, the analytics events from the gacha event data class go out with no proper event name. The Unity analytics entry is keyed on nothing, and the GA key starts with an empty segment. Gacha gold spending should appear under a real event name so these pulls can be tracked and compared in both analytics dashboards.

The GachaPlayerEventData constructor calls base("player") and then uses EventKey twice. It is the key of the entry in analyticsDict, and it is the first segment passed to UtilTextFormat.Join for the GA key, ahead of ItemName and unityMultiplicity. Nothing in this constructor ever sets EventKey, and a comment there already admits the GA key begins with an empty segment when it is null. So the Unity event is probably registered under a null key, and the GA key comes out as ":item:multiplicity" or similar, depending on how Join treats null.

My fix is to assign EventKey = "gold_spend" at the top of the constructor, before either dictionary is filled, so both uses pick it up. That makes the stale comment about a null EventKey wrong, so it goes. I set it here rather than in the base class because base("player") probably feeds something else, and the spend name belongs to this event. A test should check that the analyticsDict key and the first GA key segment both equal "gold_spend".